Printing the package labels for a shipment crashes with a null reference when an article position has no delivery note attached. The label should still print, with the plant, unloading point, street and postal code/city fields simply left empty for such positions.

In the loop over f.sendung.ArtikelPositionen, I read k5 and k6 (VDAwerk, VDAabladestelle) and k3 and k4 (Straße, PLZ plus Ort) straight off s3p.Lieferschein. When a position has no Lieferschein, the first access throws and label printing aborts. I guard each access with a null check and fall back to an empty string. For k4 I check for null explicitly rather than chaining ?. through a concatenation, because "?. + ' ' + ?." would yield a stray single space instead of an empty field. The customer number and name come from KundenNrBezAusLieferschein by HauptbelegPositionID, not from the Lieferschein object, so I leave them alone. The comment already warns that kk[1] throws if the text has no CRLF. That is a separate risk and stays outside this fix.

A test should run the label path with a position whose Lieferschein is null. It should confirm that no exception occurs and that k3 through k6 come out empty. A normal position should still produce the same values as before.